When a check has more than one item group, the item lines inside the later groups overwrite those of the earlier groups in the group-line data, so lines are silently lost. Once that is fixed, a check whose groups together hold more item lines than the check has direct elements must still load without an index error. Separately, amounts, rates, quantities and costs are parsed with the machine's regional settings, so on a PC that uses a comma as the decimal separator, QuickBooks values like "12.50" are misread or fail to load. Every nested line should be kept, and numbers should parse the same on every machine.

Right now the ItemGroupLineRet branch declares regCount afresh inside the block, so it starts at 0 for every group. Each group's nested ItemLineRet entries therefore write into GroupLineAmount, GroupLineCost, GroupLineDesc and the other GroupLine arrays starting at slot 0. The second group's first line lands on top of the first group's first line, and so on. Only the last group's lines fully survive, along with any tail of an earlier, longer group. That is plainly a data-loss bug, and the existing comment even describes it as the intended behaviour.

The fix is to make regCount a method-level counter next to expCount, ItemCount and groupcount, declared once per CheckRet, so nested lines from successive groups follow one another in the flat GroupLine arrays. I prefer this to turning the GroupLine fields into per-group nested arrays. CheckList is a flat, array-per-field shape that other code reads, and changing its field types would ripple through every consumer. A running index keeps the shape and only changes which slots get filled.

The catch is array size. Today every line array, GroupLine ones included, gets CheckRetNodes.ChildNodes.Count slots. That bound works for expense, item and group lines because each is a direct child. Nested lines are grandchildren, though, and with a continuous counter their total can exceed the direct child count. An example is a check with few header elements and one group holding many item lines. So the GroupLine arrays need a size that is the larger of the child count and the number of ItemLineRet nodes under ItemGroupLineRet, which a relative SelectNodes on "ItemGroupLineRet/ItemLineRet" gives directly. I take the maximum rather than the nested count alone. That way the arrays never get shorter than before, and a check with no groups keeps exactly the old length. GroupTxnLineID stays sized by child count because it is indexed by groupcount, one slot per group. The same sizing fix is needed in the other places that parse CheckRet into CheckList, so their GroupLine arrays agree. One of those needs its own nested-line counter as well.

The second problem is Convert.ToDecimal without a format provider, which uses the current culture. QuickBooks XML uses a period as the decimal separator. Under a culture like de-DE the text is misread or throws, and an exception from these parses leaves the method. I'll pass CultureInfo.InvariantCulture to every decimal parse here: the header Amount, ExchangeRate and AmountInHomeCurrency, ExpAmount, item Quantity, Cost and ItemAmount, and the group-line Quantity, Cost and Amount. The file probably needs a System.Globalization import if it lacks one. Malformed text still throws, so the comment on Amount should only change its culture wording.

Edge cases to think about include a group with no nested lines, which should leave regCount unchanged, and a check with no groups at all, where the SelectNodes count is 0. Null slots past the last real line must still mean "no line". Readers of the GroupLine arrays should probably get a look too. Any code that paired a nested line's index with its group's index, assuming the per-group restart, would now be reading lines at different positions.

A test should load a check with two groups of several item lines each and assert that every nested line appears once, in document order, with none overwritten. Another should use a check whose nested lines outnumber its direct children and confirm it loads without an index error. A third should run the parse with a comma-decimal current culture and assert that values like "1234.56" come back as 1234.56.